When startup initialization fails, the application swallows the exception silently. The form then keeps going in a half-initialized state, and the user gets no hint of what went wrong. A failure during startup setup should be reported to the user with its message, and the application should close cleanly instead of limping on.

Two places are involved. In the first method, the try block ends by resetting Globus.MemoryFieldValues, and it has an empty catch (Exception) that discards any error. In the second, InitializeSystem is called inside the same try as GetAdminUser and the work after it. So an InitializeSystem failure probably lands in a shared handler that I still need to check, and the admin lookup and later steps can be skipped or run against incomplete state. I'll make the first catch capture the exception, set InitializationStarted to true, show ex.Message in a MessageBox titled with ProductSettings.ProductName, and call Application.Exit. Setting the flag probably keeps the startup sequence from re-entering while the app shuts down, but I need to look at how InitializationStarted is read elsewhere.

For InitializeSystem, I'll wrap it in its own try/catch that shows the same error box, calls Application.Exit, and then returns, because Exit does not stop the current method from running on. GetAdminUser stays in a separate try, so the existing comment about it seeing users created during first-run setup still holds. A test should check that a throwing initializer produces exactly one error dialog with the exception text, and that GetAdminUser is never called after that failure.